The demand-lock code tags its meter items with register-type values whose meaning is unclear, such as DllsBasicRegister and RegCount. Items with no specific data type should say so plainly and consistently across the tool, so the type handling is readable and predictable.

SetDemandLoack builds its "Demand Lock" item for 0.0.96.7.21.255 (class 3, attribute 2) with RegisterType.DllsBasicRegister. Further down, a loop forces RegisterType.RegCount onto each shared item before calling item.Set(dlmsOperator, "0"). Neither name says what data type it means. Other forms are moving to clearer values: VisibleString, DoubleLongUnsigned, and Undefined for the unclear ones such as c, k, DATA, NORMAL and FIELDUNSIGEND. So here both spots become RegisterType.Undefined. I am not inventing a specific type for them, because nothing in this code shows what they should be.

The forced assignment still changes the shared items for good, as the comment says. Now they carry Undefined afterwards instead of RegCount. I need to check whether anything later reads RegisterType from those items. I also need to check how Set encodes values when the type is Undefined. The remaining old enum members probably have to be removed or renamed throughout the project. A test should confirm that the demand-lock set and the reset loop still write successfully and report "Set ... OK", and that the items end with RegisterType.Undefined.